The enemy manager works, but most of its local variables have names that say nothing about what they hold, such as kousen, cityuu, mitai, nanka, ume, nses, nices, heya, omoya, tako, sukimaumai, tora, nazo, heraldon, pola, sigma, zeta and fuz. Reading the hit detection, the placement search, spawning, item drops and the malice blast means decoding each name first, which makes bugs easy to miss and changes risky. Give these locals descriptive names so the code reads on its own. Gameplay, placement, damage and spawn behaviour must not change at all.

This class holds the board logic for enemies: resolving attacker patterns against targets, finding a free rectangle to move an enemy into, spawning enemies and item drops, and the malice blast. The logic is mostly clear once it is understood. The obstacle is the naming. In _AttackerCall, cityuu and mitai track the closest hit cell and its delay, nanka records whether anything was hit, ume and uu are board coordinates and nun is the cell index. None of this shows from the names. EnemyMove is worse: nses and nices are the outer and inner spot lists, heya and omoya are "fits" flags, doz, joz, kishi and za are loop offsets, and cat is a count that only feeds a log line.

The aim is a pure rename pass. I will name each local after its role. In the attacker code that gives critical, hitCell, hitDelay, hit, cx, cy and cell. In PopStack it gives count and pick. In EnemyMove it gives, alongside the existing outerCandidate and innerCandidate, outerSpots, innerSpots, freeCount, top, left, dx, dy, outerFits, innerFits and isChild. The rest become landed, enemy, bar, shield, kind, item, cells, items, blast and ptr. The existing comments mention cat and kousen by name, so they need the new names too, or they will point at identifiers that no longer exist. In Death, the local kiseki only copies kore.greed once before use, so I can read kore.greed directly. The value is the same.

I am deliberately not restructuring anything. The LinkedList walk in PopStack, the order of the checks in _AttackerCall, and the way critical is reused across the inner loop all stay exactly as they are. A rename pass is only worth trusting if it changes no semantics, and folding logic changes into it would make any regression hard to trace. The sibling managers have matching patterns, such as the random pick from gridStack, CountCore's counter, the chip split on enemy death and the overdrive flags. They probably deserve the same treatment alongside this one so the vocabulary matches. Tz3Enemy.CheckHit's out parameter should also be called critical so the meaning carries across the call. Out arguments bind by position, so renaming the parameter does not affect callers.

The risks are C# scoping and shadowing. In EnemyMove I reuse the name cell in the occupancy loop and again in the later fitting loop. Those are sibling for-blocks, so the compiler accepts both, but I need to be sure neither is declared in an enclosing scope. In ItemDrop and TurnToMalice I introduce item and items. The foreach variable in TurnToMalice is already item, iterating over items, so that has to stay unambiguous. None of the new names may collide with fields on the class, such as enemies, lifeBarOrg or shieldOrg. I will check the class members before settling on bar, shield and enemy.

Nothing public changes here. The static methods, their signatures and the field names used from other classes, such as itemcounter and the enemies list, are untouched. Only locals and comments change, so no caller should need an edit, apart from the related parameter rename in Tz3Enemy.

For verification, the build must compile cleanly. Beyond that, behaviour should match before and after. An attacker pattern still has to hit its target once per attack with its nearest-cell delay and apply the fourfold multiplier on a weak-point hit. Placement must still prefer the non-border spots and fall back to border spots, and log when no spot fits at all. Fixed spawns with r set must still be relocated, and greedy enemies must still add four to itemcounter on death. A quick play session across a few waves, watching hits, criticals, drops and the malice blast, plus a careful read of the renamed loops, should pin that down.